The PostFinance Checkout plugin does not build because the code that creates a transaction for a manually placed order (an invoice sent to the customer) calls helper methods, a logging flag and overloads that the payment manager class does not have. Other parts of the same partial class are already being aligned to one shared set of helpers. This path needs the same treatment so the plugin compiles and manual order transactions work again. The amounts, currency, line items, addresses, metadata, order attributes and order notes sent or saved must stay the same as intended.

The manual-order method checks the order total in the payment currency and throws a NopException if it is zero or less. It then builds a PostFinanceTransactionCreate with line items, language, merchant reference, addresses, URLs and metadata. It sends the request, compares the returned authorization amount and currency with the invoice total, and under PostFinanceOrderLock saves the transaction id, result and several generic attributes on the order. The logic is fine. The problem is the names it uses: GetCurrencyAmountFromOrderAsync, FormatLogAmount, GetAllowedPaymentMethodConfigurationIds, CreateTransactionCreate, CreateLineItemsAsync, GetEntityIdString, ParseTransactionId, SaveDecimalAttributeAsync, GetSafeText, the _log field, LogAsync, and others. These do not match what the class actually offers. The sibling files already use ParseIdList, CreateTransactionRequest, FormatInt64, GetInt64Value, SaveAttributeAsync, BuildMerchantReference and _customerDebugLogging.

I will point every call at the helper the rest of PostFinancePaymentManager uses rather than adding thin wrappers under the old names. Wrappers would leave two vocabularies for the same operation, and the checkout and webhook paths are already converging on one. The debug block becomes gated on _customerDebugLogging and calls LogDebugAsync. That logger is being moved out of another part of the class, so I need to confirm where it now lives and whether it still checks the flag itself. If it does, the "returned no amount" message stays debug-only even though it sits outside the explicit check. For the shipping method, GetSafeText disappears. I truncate to ShippingMethodMaxLength and then run PostFinanceAmountHelper.SanitizeAscii with that same limit, matching how the invoice merchant reference is handled.

Argument order needs the most care. The new line-item builder takes the exchange rate before the amount and the currency code last. The old call passed the currency code second. Exchange rate and amount are both decimals, so swapping them would still compile and would quietly send wrong line totals. I must check BuildLineItemsAsync's real signature, and likewise CreateTransactionAsync, which takes settings last. PostFinanceException is constructed with an explicit null inner exception, so that constructor overload probably has to exist. GetNormalizedTransactionState replaces GetTransactionResult for the stored authorization result.

The replace-existing-transaction branch changes from TryInvalidateTransactionAsync to RefreshOrderPaymentDataAsync. I still need to read what that method does to the previous transaction, so that replacing a transaction on re-send behaves sensibly. The note that a previous transaction was replaced stays as it is. The re-read of the order inside the lock and the order of attribute writes also stay the same.

Outside this method, other parts of the class get the same cleanup. Field references are prefixed with underscores. The pickup-point check is renamed. An unused data using is dropped. The completion-behavior and environment-strategy helpers now return real PostFinance constants instead of empty strings. The merchant-reference token guard no longer treats an empty token as matching everything. The webhook URL is trimmed of a leading slash. Those changes affect the CompletionBehavior and EnvironmentSelectionStrategy values this method logs and writes into the order note.

A test should create a manual order transaction against a stubbed API. It should assert that the line items sum to the payment-currency total and that TransactionAmountAttribute, CurrencyRateAttribute and RefundedAmountAttribute (zero) are saved as decimals. The authorization transaction id should round-trip through FormatInt64 and GetInt64Value. A zero total should throw the NopException with the formatted amount, and a returned amount or currency mismatch should add an order note and throw. A case with an existing different transaction id should pin the replacement note. With SendOrderLines off, a single order line carrying the full amount should be sent.